The main menu's vertical centring assumes exactly three buttons. If the menu gains or loses a button, the stack drifts off centre. The layout should follow the menu's actual button count so adding or removing buttons keeps it centred. A stray double semicolon should also go.

In the layout setup, `Menu` computes `topOffet` as half the screen height minus half of `lBtnHight * 3`. The 3 is a literal. The class already tracks how many buttons it lays out in `noOfButtons`, so the centring math and the actual button count can drift apart without warning. I'll use `noOfButtons` in that expression instead of the literal rather than adding a new constant. Then there is one place to change when the menu changes.

At the current three buttons nothing visible should move. At 720 px, buttons are 90 tall, so the top button still lands at 225, and the `gapInButtons` spacing of 144 puts the next ones at 369 and 513. The comment describing a three-button block probably needs softening so it doesn't go stale. The `lBtnWidth` line's extra semicolon is purely cosmetic. A test should check that with `noOfButtons` equal to 3 at 720 px the start button's rect top is still 225. It should also check that changing the count moves `topOffet` by half a button height per button.